The Foodora portal converter builds the XML output path and checks that the orderId stays inside the target folder using hard-coded Windows backslashes. When the service runs on a non-Windows host, file names come out wrong and the folder check fails, so orders cannot be written. Path handling should use the host's separator, and Windows behaviour should stay exactly the same.

Right now the converter builds the output name by joining targetFolder, a literal "\", the orderId and ".xml". IsInsideFolder then takes the full path of folder plus "\", gets the directory of the file's full path, trims trailing backslashes from both, appends "\" and compares them ignoring case. On a system whose separator is "/", the backslash is just a normal file-name character. So "out\4711.xml" becomes a single file name in the parent folder, and the directory comparison no longer matches targetFolder. The other converters and the BradaVik in/ok/nok handling have the same hard-coded separators, so I am routing all of them through one shared FolderUtil helper. It turns a Windows-style path fragment into the running system's separator.

I am keeping plain concatenation instead of switching to Path.Combine on purpose. With Path.Combine, a rooted orderId would replace targetFolder, which changes what IsInsideFolder is actually checking. The helper also covers fragments like "\in\" elsewhere in the project, which Path.Combine cannot handle. On Windows the helper returns the backslash unchanged, so behaviour there stays identical. The trim-and-append normalisation also needs the native separator, otherwise a targetFolder with a trailing slash stops comparing equal. Tests should check, on a "/" system, that orderId "4711" produces targetFolder/4711.xml and passes the check. They should also check that an orderId that walks up out of the folder is rejected, that a trailing separator on targetFolder makes no difference, and that Windows results are unchanged.